The level scenes used by the tests don't behave like the game. The main camera is a lone object at the root, so it never follows the player and stays active when the player gets into a car. Pedestrian and enemy animators get a fixed walking speed of 1, so a pedestrian that stops for traffic keeps sliding along, and an enemy keeps moving while it fires. The scenes should match the game: the follow camera rides behind and above the player, pedestrians stand still when idle or dead, and enemies stand while firing and otherwise move at their run speed.

Right now the scene builder creates "Main Camera" at the root with no parent, tagged MainCamera, and never positions it. The pedestrian and every enemy call SetFloat("Speed", 1f) once at build time. Speed is probably what drives root motion in the engine, so both move at a constant rate forever, whatever their scripts do to the animator's bools. The Idle flag that Padestrains sets on a traffic collision, and the Fire flag that EnemyControler sets when the player enters range, change nothing about movement. That is the gap: the real animator controllers turn those parameters into speed, and the scene doesn't.

Setting Speed in the component scripts would be the wrong fix, because the game code is what's under test and it only sets Idle, IsDead, Fire and Run. Speed has to come from the controller. So I'll give the Animator a per-frame controller callback, which still needs adding or checking on the engine side. For the pedestrian it returns 0 when Idle or IsDead is set, and 1 otherwise. For the enemy it returns 0 while Fire is set, and the Run float otherwise. The callback has to read the current parameter values each frame rather than capturing them at build time, or it repeats the old bug.

For the camera, I'll parent "Main Camera" to the player at local (0, 3, -6), behind and above it, and keep the MainCamera tag so lookups by tag still work. Being a child of the player, it probably goes inactive in the hierarchy when the player is hidden on entering a car. Then the Agent's LookAtCamera marker should swing over to the car camera without the old test's manual SetActive(false). I'll move the Agent from x 0 to x 10, probably so the yaw from the marker to the follow camera is a real angle rather than a degenerate one. I still need to confirm where the player spawns.

Other things have to follow. The marker test should find the camera as "Player/Main Camera" and compare the marker's yaw against the atan2 of the vector to whichever camera is live, instead of placing the camera by hand. The console runner's load command should run a frame after loading, so controller-driven values and camera-facing rotations are settled before anything is shown.

Tests should pin down three things. First, a pedestrian that collides with traffic keeps exactly the same position over a second of running. Second, an enemy keeps its z position while it fires and through the cooldown. Third, after the player leaves its range it advances about one unit in one second, with some tolerance, which relies on Run being set to 1 there; I'll check that. Finally, the marker faces the follow camera, and after entering the car it faces the car camera, with the main camera inactive in the hierarchy.